The payment-section orchestrator and the other finalization flows disagree on how they name the same things. One checks the inclusion verdict against `Permitido`, others against `Correto` or `Salva`. The supervisor release for overdue titles and credit limit also asks for a different fiscal function in each flow. Every flow should use the same verdict and the same client-release function, so they build and log releases consistently.

Today this orchestrator rejects a payment whenever `ValidarInclusao` returns anything other than `VeredictoRegistro.Permitido`. The sibling orchestrators test the same call against `Correto` and `Salva`, so at most one of these matches what the validator really returns; the others probably don't compile or compare against the wrong member. The same drift shows up in the fiscal prompt. Here both the overdue-titles release and the credit-limit release call `FiscalCaixaWindow.PedirAsync` with `LiberarVenctoTitulo`, while elsewhere it is `AnularVenda`, `LiberarVendaAcimaLimiteCredito` or `Venda`. The TEF "no TEF" member has the same problem, spelled `SemTef` in one place and `Nenhuma` in another.

I'll settle on `VeredictoRegistro.Ok` and `FuncaoFiscal.LiberacaoDeCliente` at every call site, and `TipoCobrancaTef.Nenhum` where the TEF type is checked. I won't add aliases to the enums, because that keeps the divergence alive. The focus logic that picks the field from the refusal message stays as it is. A stray unused `using` in another file goes too. Tests should check two things. A refused inclusion stops with the validator's message, and an `Ok` verdict goes through. Both release paths must request `LiberacaoDeCliente`.